Several API test classes each define an identical private helper, At(int i, string request). It reads the i-th request the fixture received, asserts that its method plus the path after the /api/ prefix (with query) matches the expected string, and returns the request. Each copy also imports Mosaik.Backend just for the Received type. The duplication invites drift: a fix to prefix handling or to the assertion has to be made in every file. I want one shared way to make this check, available from the test fixture, so all these tests use the same logic and read the same way.

Right now each of these test classes holds its own copy of a private At method. Each copy indexes into _fixture.Received and compares the expected text with r.Method + " " + r.PathAndQuery.Substring(5), which strips the leading "/api/". It returns the Received so callers can inspect Body or Authorization. The classes also import Mosaik.Backend, and probably only for the Received return type. The copies are the same character for character. Nothing is wrong in how they behave. The cost is maintenance. The magic Substring(5) is repeated, and any new test class has to copy the helper again.

The fixture already owns Received, which returns the server's requests after the _seen offset, so only requests made since the last Use count. It makes sense to keep "the i-th request since Use, checked against method and path" next to that property. So I'll add a public At(int i, string request) on the fixture. It reads Received[i], does the same Assert.Equal, and returns the entry. I'll also add a doc comment saying the index counts from the last Use and the path is taken after /api/ with its query. I could have used a shared base class or an extension method on the fixture. But the classes already hold a _fixture field and call _fixture.Use() in their constructors, so an instance method fits that pattern with the least churn. Calls become _fixture.At(...), and the assertion messages stay identical.

Edge cases stay as they were. An index past the end of Received throws, just as the private copies did. A path shorter than five characters would make Substring throw, which also matches today's behaviour. Received builds a new list on every access. That was true before too, because each call went through _fixture.Received. Tests that assert on a later index while skipping earlier ones, such as At(1, ...) alone in the event counter test, keep working because indexing is still absolute from Use. Since the fixture now calls Assert directly, its file needs the xUnit assertions available. I should check that, though it probably already uses them for Eventually or similar helpers.

Beyond the fixture, every test class with a copy of the helper loses it, and each call becomes _fixture.At. The Mosaik.Backend import comes out where it was only needed for Received. If a class still uses another type from that namespace, the import has to stay, so I'll let the compiler confirm each removal. Other test classes not in front of me may hold the same helper, and I should search for "private Received At" across the project to catch them all.

No new test is needed for the helper itself, because the existing tests are its test. They should pass unchanged, with the same requests in the same order and the same bodies and authorization headers. What I must confirm is that every migrated class compiles without its local copy and that assertions still fail with readable expected/actual strings. A quick sanity check is to break one expected path in a single test and confirm the failure names the actual method and path.